The customer-facing API exposes an endpoint that returns a signed-in customer's default receiving address, api/GetCustomerDefaultAddress. Nothing in the integration suite checks that it returns the address flagged as default rather than some other address the customer has saved. Add an end-to-end test for this. A customer with several addresses should get back the one marked default, with its id, receiver name, street and mobile. Regressions here would send orders to the wrong place, so the behaviour should be pinned down.

The test class already has a working pattern that I can reuse. SignIn(key) creates a session and returns the customer id. Sign(...) builds the request signature from App_Key, UniqueId and Language. Send(url, key) calls the API and gives back a JObject. The endpoint itself probably already exists, so what's missing is coverage. I can seed data directly through ErpEntities, using SqlServerFixture.New to build the required Region → Province → City → District chain, because a receive address needs a District.

The important edge case is a customer with more than one address. If there is only one, a lookup that ignores IsDefaultAddress, for example one that takes the first row, would still pass. So I insert a non-default "other" address first and the default "ca" address second. That way ordering by insertion or by id won't accidentally match. I capture the default's AddressId after SaveChanges, since the id is generated by the database. Then I assert that the response's AddressId equals it. I also check ReceiverName, Address and Mobile, so the mapping of individual fields is pinned down and not just the row selection.

The signature covers App_Key, UniqueId and Language, and the query string has to carry those same values plus Sign. A fresh Guid for both the session key and UniqueId keeps the test isolated from other runs against the shared database. I don't expect any production changes. If the test fails, that points to a real bug in how the endpoint selects or serialises the default address, and I should look at that handler.